In the rewarded-ad class, the constructor wraps each bridge callback lambda in a redundant (Action) cast. The lookup in GetRewardedAd names its result adProvider, even though the value is a RewardedAd. Both make the code harder to read. The cleanup should drop the noise and make the name say what the variable holds. Behaviour must not change.

The constructor registers three callbacks on adBridge: loaded, rewarded and closed. Each lambda is cast to Action. The lambdas forward to OnVideoLoaded, OnVideoRewarded and OnVideoClosed, and the closed one also calls LoadAd. The Register methods probably take an Action parameter, so the lambda converts on its own and the cast adds nothing. I'll drop the casts and keep the bodies and comments as they are. I should check that no Register method has an overload that would make a bare lambda ambiguous, because that is the one case where the cast does real work.

In GetRewardedAd, adConfig.TryGetValue puts its result in adProvider, but the method returns a RewardedAd. I'll rename it to rewardedAd. The null fallback stays. This is the same kind of tidy-up going on elsewhere, such as dropping a redundant "as GameObject" and renaming unclear fields. No test needs to change. A compile check that overload resolution still binds, plus a quick load-reward-close cycle, would confirm nothing moved.